The property description getter is hard to read. It uses terse locals (def, defValue, tc, tcValue) and has a misspelled comment ("Atributes"). The same cryptic naming appears in other parts of the codebase, such as the wrapper constructor, the focus color blend and the text parsing helpers. I want clearer, descriptive names throughout so the code is easier to maintain. Behavior must stay exactly the same.

The getter walks _property.Attributes. It flags admin when it sees an AdminAttribute. It records the value of a DefaultValueAttribute and the type name of a TypeConverterAttribute. It then builds the string: it appends the admin message if admin was flagged, and if a default exists, it appends the default message plus the default value. When a converter name was found, the value is rendered through a TypeConverter created with Activator from Type.GetType. Otherwise it falls back to ToString. The logic is fine. The problem is that def and tc read like abbreviations for something unrelated, and nothing in the names says whether a local is a flag or a payload.

I'm choosing hasDefault/defaultValue and hasConverter/converterName because they pair each flag with its data. That is more obvious than, say, folding the flags into null checks on the values. A null-check approach would also change semantics when a DefaultValueAttribute carries a null value, so plain renaming is the safer choice. I'll fix the comment typo at the same time. No control flow, ordering or string output changes, so the existing behavior needs no new test. A quick check that a property with a default and a converter still renders identically would confirm it. The other files get the same treatment: obj→item, a→attribute, r→lvl, and a/ds→value/parts/factor.